When the server call that hands out a new sequence value comes back unsuccessful or with no rows, the form carries on with an empty ID and saves or copies records that have no usable key. The user gets no warning. In the copy loops, a server failure or an over-long quote name also leaves the whole handler abruptly, so the work after the loop never runs. The dialogs opened for formula selection are never released either. The form should warn the user when no ID is returned, stop cleanly, and free these dialogs.

Each spot that needs a new record ID builds a request, sends it, and reads SEQUENCE_VALUE into strID only when Utility.IsTranOK(ds) is true and Utility.GetRowCount(ds) is above zero. If the call throws, the catch shows "访问服务器失败" and leaves. If the call simply answers badly, with a failed transaction or an empty table, no branch handles it. Execution falls through, and strID keeps whatever it held before, probably an empty string, which is then written into QDR_ID. That quietly produces rows with a blank or stale key. This is the defect I want to close.

My fix is to give each of those if-blocks an else branch that shows the same "访问服务器失败" message the catch already uses, so the user sees one failure message whatever the cause. I also considered checking strID for emptiness after the try. But the catch already decides what happens at each site, and pairing the new branch with it keeps both failure paths next to each other and easy to compare. The two single-record paths near the top use MessageBoxIcon.Hand and return, because nothing further should happen there.

The two copy paths are different. They run inside a loop over items, setting dr_dis["QDR_ID"] and item["QE_NAME"] on each pass. Today the catch, and the check that str_name.Length is over 25 with the "报价名称过长" message, both return, which exits the handler and skips whatever follows the loop. I am switching those exits, and the new else branches, to break. A failure then stops further copying but lets the code after the loop finish. That code probably refreshes the grid or resets state. I still need to confirm that it copes with a partly processed set, because rows copied before the failure will stay in place. The copy paths keep MessageBoxIcon.Asterisk to match their existing catch.

Separately, the two formula-selection branches create a dialog, read frm.dicSelect, and call BindFormulas(0) or BindFormulas(1), but never dispose the form. A form shown with ShowDialog is not disposed on close, so each use leaks a window and its controls. I will call frm.Dispose() after the result is read, outside the inner if, so it runs whether the user confirmed or cancelled. Related forms that reuse this pattern are getting the same kind of cleanup and the same server-failure checks, so this file should match them.

For tests, I would stub the sequence service to return a failed transaction and then an empty table. In the single-record paths, the message should appear and no row should get an empty QDR_ID. In the copy loops, the loop should stop at the failing item, earlier items should stay copied, and the code after the loop should still run. A name longer than 25 characters should stop the copy in the same way. Opening and closing the formula dialog repeatedly should leave no live dialog instances behind.